The chest incubator widget has two timer display bugs. When a slot has no chest, the countdown timer keeps running in the background. Durations that round up to a full hour read as "60" minutes instead of one hour. The empty slot should stop updating its timer, and the time text should show the hour.

When the slot data is null or has an empty Chest, the widget hides timeRoot but leaves UpdateTimer subscribed to InstancesManager.OnUpdate. The callback then keeps firing for a slot with nothing to count down. It probably touches stale state or reshows the time. Unsubscribing right where the timer UI is hidden ties the subscription to visibility. Removing a handler that is not subscribed is harmless for C# events, so calling it unconditionally is fine. I still need to check that the filled-slot path subscribes again without stacking duplicate handlers.

In the time formatting, seconds that round up bump minutes by one and zero the seconds. That can push 59 minutes to 60, which then prints as minutes. When minutes reaches 60 I return GetTimeString(1). This reuses the existing formatter, probably its hour branch, so I don't duplicate the hour and minute string building here. I need to confirm what the argument 1 means to GetTimeString. Tests should cover a 59-minute, 59-plus-seconds value rendering as one hour, and confirm the emptied slot no longer receives updates.